ScrollingLayer carries needless qualifiers. The `layer` field is typed with its own class name, `ScrollingLayer.SortLayer`, and `Start` writes `base.transform`. The clutter makes the script harder to read. I want it written the plain way, with no change in how layers scale or sort.

Inside `ScrollingLayer`, the `layer` field is declared as `ScrollingLayer.SortLayer`. The enum is probably nested in this class, so that qualifier adds nothing. In `Start`, the horizontal scale step reads `base.transform.localScale`, sets its x to `viewWidth / width`, and writes it back through `base.transform`. The class derives from MonoBehaviour and probably declares no `transform` member of its own, so `base.` resolves to the same property as a bare `transform`. Neither form changes behaviour. They only make the script look unusual.

I'll write `SortLayer` alone for the field type and `transform` in both places in `Start`. This is a readability cleanup and nothing else. The serialized field keeps its name `layer`, so inspector values should survive. The scale math is unchanged, and so is the rule that enum names must match the sorting layer names exactly. Before dropping `base.`, I should check that nothing in the class shadows `transform`. No new test is needed, but an existing check should still pin down that x scale equals view width over `width`.